Connection and ServerConnection each have two ways to be built. A client can pass a bare URL and service name, or an IpcClient definition. A server can pass an IpcServer or an IpcServerEx. The shorthand overloads duplicate the definition-based path. They let callers skip the definition objects that describe endpoints everywhere else. The API should have a single way to open each side, driven by the definition objects. The example program and the tests should still work once the string-based client overload is gone.

Today `Connection(IpcClient)` only forwards to `Connection(string serverUrl, string serverServiceName)`, and that overload does the real work. It registers the dispatch, sets up the MessageReceiver under ConnectionGuid, looks up the server with KnownHosts, creates the Session and sends MConnectInvoke. On the server side, `ServerConnection(IpcServer)` wraps its argument in a new IpcServerEx and delegates. The duplication exists only for convenience, and it makes the definition types optional when they should be the source of truth.

I'll move the body into `Connection(IpcClient)`. It will read ServiceUrl and ServerServiceName from the definition, including in the log line, and I'll delete the string overload. I'm inlining rather than keeping the string constructor private, so there is one path to maintain. I'll also drop the `ServerConnection(IpcServer)` overload. Callers that used it will probably need to build the IpcServerEx themselves; I still need to look at which ones do. The example client in RunClient builds an IpcClient, sets the URL and service name "IpcExample", and passes it in.

In the tests, five places currently call `new Connection(server.Url, "IpcExample")`. Rather than repeat three lines of IpcClient setup in each, I'll give the test Server helper a `Connect()` method that builds the definition from its Url and returns the Connection. The existing tests should pass unchanged in behaviour. They cover the session being established, echo round trips, ping, disconnect when the peer dies, and a stopped peer. That would exercise the definition-driven constructor along the same paths the old one took.